The animation graph panel code is hard to follow. Most locals are named like num, num2, value2 or colorGlobalSpace, so it is hard to tell what each one holds. Examples are graph width versus height, fitted versus raw points, and fade bounds. The lists that hold point positions have names that suggest colours. The graph slider's smoothing time is a bare 0.067 buried in a call, and the playback code contains a statement that does nothing. I want the code to say what it means, with behaviour left exactly as it is, so that future fixes to the graph and playback are easier and safer.

The panel already works, and the comments explain most of the quirks, but the names the comments refer to don't help. In updateGraph, num and num2 are the graph rect's width and height and num3 and num4 are their halves. The three lists named colorGlobalSpace, colorGlobalSpace2 and colorGlobalSpace3 hold no colours. They hold the fitted Bezier samples, the linearly interpolated raw key values, and the endpoint dots. value2 is a forward-only cursor into the timestamps. The fitted curve is sampled from 0 to 256 inclusive, and the raw curve is rebuilt at the same sample times. None of that can be read from the names alone.

My plan is a pure rename pass with no change in behaviour. The names follow each value's role: graphWidth and halfGraphHeight, fittedPoints, rawPoints and curveEndPoints, sampleProgress and sampleTime, rawKeyIndex, and previousKeyWeight and keyWeight for the interpolation. The same treatment applies elsewhere. The fade bounds in setAnimationPositionOnUI become fullyVisibleFrom, fullyVisibleTo, invisibleBelow and invisibleAbove. The speed mapping gets isUpperHalf, minSpeed and maxSpeed. The wrap-around in playButtonProgressTime gets overshootPastEnd and overshootBeforeStart. The smoothing time passed to SmoothDamp becomes a named class constant. It must keep the value 0.067f, and I still need to check that no existing member already uses that name. The discard of animationSpeed does nothing, so it goes.

I could also restructure. The repeated normalize-then-offset arithmetic is an obvious candidate for a helper, and the fitted and endpoint Y values are clamped to minVal..maxVal rather than 0..1, which the comment flags as odd. I am keeping this change strictly to names so that it can be reviewed as behaviour-neutral. The clamping question deserves its own change, where a reviewer can look at the output difference in isolation.

Scoping needs care. In playButtonProgressTime, value and value2 live in separate if blocks, so their new names only have to be distinct for readability. In updateGraph, the loop variable i, the inner j, count, curveMinimumX and curveMaximumX already read well and stay as they are. The foreach variable becomes curveEndpoint, and the reassigned copy becomes dotPoint, which must not clash with anything in the enclosing scope. The comment that mentions value2 has to be updated to the new name, or it will point at something that no longer exists.

The arguments passed to doGraphUpdateIfRequired must stay in the same order: fitted, then raw, then endpoints. Swapping two of them would still compile, because they are all Vector2 lists. The ternary in AnimationSpeedSliderDragged has to keep its MapAndClamp arguments in exactly the same positions. The same goes for the fade branches, where the upper edge maps fullyVisibleTo..invisibleAbove to 1..0 and the lower edge maps invisibleBelow..fullyVisibleFrom to 0..1.

Tests should pin the existing numbers so that any slip in the rename shows up. At the slider ends, 0 should give -1, 1 should give 1, and 0.5 should give 0.03. The time label should be fully opaque between 0.056 and 0.938 and reach zero at 0.006 and 0.988. Playback should wrap the overshoot when passing 1 or dropping below 0. updateGraph should produce 257 fitted and 257 raw points, and endpoint dots should collapse to the first and last once there are more than 101 of them. The value label should show the first fitted sample past the playhead, formatted to two decimals, and slider smoothing should behave the same as before.